The package upload routine allocates a `MemoryStream` named `content` for both file and SFTP destinations, but never reads or disposes it. These allocations are dead code that misleads readers into thinking the package is buffered. They should go, and behaviour should stay the same.

In the copy loop, `content` is declared before the try block. The `FileDestination` branch assigns it a fresh `MemoryStream`, and so does the SFTP branch just before opening the remote write stream. The actual copy goes into `writeStream`, a `FileStream` in one branch and `sftp.Open(...)` in the other, with progress reported through `ctx.AddTask`. As far as I can tell, `content` is never read after assignment. It is also never disposed, so it is noise and a small wasted allocation per package.

The fix is to remove the declaration and both assignments rather than put the stream to use, because nothing needs an in-memory copy. I still need to check the rest of the method, including any other destination branch and the catch or finally path, for a remaining reference to `content`. Otherwise the build fails. No behavioural test is needed beyond compiling and checking that both destinations still write `{packageId}.{version}.nupkg`.